The shake item still calls into the old Player facade: it plays its sound through Player.Sound and measures each ball's distance from the collision centre through Player.WareManager.game. The Game scene is now driven by a scene-level game manager and the shared Qualetro audio helper. The shake effect should use both of them, so that it works in the new Game scene and in engine-hosted tests.

ShakeEffect has two code paths that push balls around and then shake the camera. Both play "添付音源/SE/se_shake" through Player.Sound.PlaySe. The second path also works out each ball's force by dividing shakeCameraStrength by its distance from Player.WareManager.game.collisions.center, plus 1. The stage is now bootstrapped by GameManager, which owns the GameModel (game) built from the environment and a CollisionGroup. Any leftover reference to Player.WareManager either reads a model that no longer gets set up, or keeps the effect tied to the old wiring. That is probably why the item breaks under the new scene.

The smallest fix keeps the maths exactly as it is, including the +1 offset and the per-axis division, and only changes where the data comes from. GameManager.Instance.game.collisions.center replaces the WareManager lookup. Qualetro.AudioToolkitUtil.PlaySFX plays the same clip path in both branches. I don't add a new reference on the ScriptableObject, because GameManager.Instance already finds itself lazily. One edge case: game is null until BootstrapGame runs, so the effect must only fire during a started stage. I still need to check whether other item effects, such as bomb, magnet and level-up, reference Player in the same way and need the same change. A test should load a stage, spawn balls at known positions, trigger the shake, and check that a ball closer to the collision centre gets the larger push.